The shop pages appear instantly with no opening animation. The base page's opening hook does nothing, so neither the ads page nor the ads-removed page animates in. Each page should visibly pop open whenever it is shown, so the shop feels responsive.

Today ShopPanelTypeBase declares PopUpOpenTween and a virtual PopUpOpenSequence, but the method body is empty. Nothing ever calls it, so the pages simply appear. The animation is the same for both page types, so I'm putting it in the base class rather than duplicating it in each subclass. Subclasses can still override it. The method kills any existing PopUpOpenTween first. This matters because a page can be re-enabled before the previous tween ends, and ShopPanel now toggles pages through SetActive instead of destroying the panel. After that, it sets ShopBackgroundPanel's scale to zero and tweens it to one over 0.3 seconds with OutBack easing, keeping the tween in PopUpOpenTween.

Both ShopPanelAdsActiveVersion and ShopPanelAdsRemovedVersion need to call PopUpOpenSequence from OnEnable. That way the animation replays every time SetNoAdsButtons switches the active page. The unused DG.Tweening.Core and Plugins.Options imports can go. A test should check that each enable starts from scale zero and ends at one, and that rapidly re-enabling a page leaves only one live tween.